Several methods in the collections code store a freshly created object or computed value in a throwaway local, only to return it or pass it on. This adds clutter with no benefit. Tidy these spots into direct returns and calls, keeping behavior exactly the same.

In this file, NewNodeProtected builds a Node with an object initializer, assigns it to a local n, and returns n. LoadChildNode does the same with an empty Node. Add(string _key) creates a Data, stores it in item, adds it to m_items, and then sets item to null. That null assignment does nothing useful: the local goes out of scope right away, and the list keeps its own reference either way. I will return or pass the new expression directly. The same pattern turns up in sibling files: NewNode, the GetInt32 casts, the Item and Group Add/Insert overloads, and the Convert.ToX try blocks. I'll clean those up the same way so the style stays consistent.

Evaluation order and the objects created stay the same. The virtual overrides and the initializer property order are untouched, and no exception paths move. That matters most in the try blocks, where the Convert call remains inside try. Existing tests around node creation and key addition should keep passing. A quick check that Add still appends a Data with the given key is enough.